In Preferences, choosing a new background image for the dynamic stamp and then pressing OK with an invalid "minimum number of points for a valid signature" shows the error and keeps the dialog open. By then, though, the dynamic stamp image already stored on disk may have been changed or removed. A refused save should leave everything as it was, so the user can fix the value or cancel without losing their existing stamp image. The validation tests should cover this case.

The save routine in the preferences form fills lstOptions step by step and writes nothing to the registry until SetRegistryValues. The check on txtSignaturePoints (empty, not a number, or outside 1 to 10000) only runs after the dynamic stamp block. That block runs while radioDynamicStamp is checked and probably handles the background image from txtBackgrondImagePath, including files under the "Dynamic Stamps" data folder. Filesystem work there is not undone by the later return false, so a refused points value can still leave the stored stamp image changed or gone. Reordering the option set would not help, because the registry is already safe. The side effect is on disk.

The smallest fix is to run the checks that can reject the save before anything touches files. I am moving the signature-points validation, with its messages and Focus calls unchanged, to sit just before the dynamic stamp block, right after the enlargement-factor check. The enlargement value is already in lstOptions when that check runs. That is harmless, since nothing is persisted on failure, and I am noting it in a comment. Making the stamp block transactional would be more code for the same result. Other validations further down, after the stamp block, still need a look for the same problem.

For the test, I am extending the existing preferences refusal test while it is in dynamic mode. It creates the "Dynamic Stamps" folder with a stored.png, writes a real 400x200 PNG to the temp folder as the background, and sets that path. It then clears the points box and expects one error box answered with OK. After pressing OK, stored.png must still exist. The test then clears the background, restores the original points value and saves normally, so the rest of the test runs unchanged. Cleanup deletes the stamp folder.